Several tank skill states use placeholder local names that say nothing about what they hold. Examples are `num` for a speed and `other` for a particle array. Some locals named `gameObject` or `characterMotor` hide the inherited members of the same name. This makes the movement code hard to read and easy to misuse. The locals should carry descriptive names, and behaviour should stay exactly as it is.

In the Trencher utility state, the emerge effect's particle systems are collected into an array called `other`, and the loop recolours each one to the ground colour. In the branch that moves forward without hyperdashing, a float called `num` holds the lerped move speed, which runs between `moveSpeedStat` and `moveSpeedStat * speedPercentage` over `fixedAge / emergeTime`. That float is then multiplied into the forward velocity. Neither name says what the value is. I'll rename them to `particles` and `speed`. This is a pure rename: the lerp, the velocity formula and the colour assignment do not change.

The same cleanup belongs in the dash and ram states. There a local `GameObject gameObject` shadows the state's own `gameObject`, so it becomes `rootObject`. The DashRam `FixedUpdate` local becomes `dashRamObject`. The victim's `CharacterMotor` local becomes `victimMotor`, which stops it hiding `characterMotor`. Within each scope I need to catch every use, or the code either won't compile or will quietly bind to the inherited member. A build and a quick in-game check of the Trencher emerge colour and forward movement should confirm that nothing changed.